When the test fixture's teardown fails while waiting for the final outcome, the rest of the cleanup is skipped. The modem process keeps running, the serial port stays open, and the temporary folder remains. Teardown should always release these so later tests aren't broken.

Right now Dispose runs in a straight line. It sets Main.receiving to false and calls AttendiEsito. After that it disposes dialoghi and restores encryption with Cifratura("1") if _cifraturaCambiata is set. Then it disposes main, closes JSMComunication.SerialPort, kills _modem, restores the working directory to _cwd and deletes cartella. If AttendiEsito throws, probably from a timeout or a failed wait, none of the later steps run. That leaves a live modem process, an open port and a changed current directory, and those likely cascade into failures in the tests that run next.

The smallest fix is to put the stop-and-wait part in a try and move every release step into its finally. The original exception still propagates, but cleanup always happens. I don't wrap each cleanup step in its own guard; that would be more than this needs. Assert.Empty(dialoghi.Errori) stays after the finally, so it only runs when nothing threw. A test should make AttendiEsito fail and then confirm the modem is killed and the folder is gone.